The committee-member conviction listing joins each conviction's type code to the domain-detail table without regard to language. When that table holds descriptions in more than one language, a conviction can come back once per language, and the shown type text may be in the wrong language. Each conviction should appear once, with its type description in the language the application is configured for.

Right now the query reads TFREMEMB_CMTE_CONDENACAO and inner-joins TFREDET_DOMI on COD_TIPO_CONDENACAO = COD_OPC_DOMI. The WHERE clause narrows it to the conviction domain via COD_TAB_DOMI = @DominioCondenacao, but nothing narrows COD_IDIO. If the detail table holds one row per language for each option, every conviction matches every language row. That duplicates results and lets DESC_OPC_DOMI come back in any language. The fix is to add a language condition to the join. The configured language, Idioma.IdiomaConfigurado, appears to be an OS-style code (it is compared with COD_IDIO_SO), so I resolve it to the internal COD_IDIO through a subquery on TFREIDIO and pass it as @CodigoIdioma. The same join pattern is being fixed the same way in the sibling data classes, so I keep the SQL identical to theirs rather than inventing a helper just here.

Edge case: because this is an inner join, a conviction whose type has no description in the configured language now drops out entirely. That is probably acceptable only if every domain option is translated, and it's worth checking the data. If TFREIDIO maps the OS code to more than one row, the scalar subquery fails. A test should seed one conviction with descriptions in two languages and assert a single row carrying the configured language's text, with and without a non-zero numeroSequencialDocumento.